When two hotkeys are registered at about the same time from different threads, the X11 hotkey registry can report the wrong result. One registration can appear to succeed or fail based on the other's grab outcome. A failed grab may also be left half-cleaned while another thread is already working with the display. Registration should report exactly its own outcome and undo its own partial grabs before any other caller touches the registry. The active-window lookup should also read plainly as one guarded block.

Right now `Register` takes `lock (_handlers)`, sets up a temporary error handler, and issues `XGrabKey` for each modifier state. It then syncs, restores `_previousErrorHandler`, and stores the handler only if `_grabFailed` is still false. That part is fine. The trouble comes after the lock is released: the method reads `_grabFailed` again to decide whether to call `Unregister(hotkey)`, and it reads it once more for the return value. `_grabFailed` is shared state that `OnError` probably sets and each registration probably resets. So once the lock is gone, a concurrent `Register` can flip it. The caller may then get another registration's result, or a successful grab may get unregistered, or a failed one may be left in place.

The fix is to settle everything inside the lock. If the grab failed, I call `Unregister(hotkey)` and return false right there. Otherwise I store the handler and return true. `Unregister` probably takes the same lock. C# `lock` is reentrant for the owning thread, so calling it while holding the lock is fine. A local copy of the flag taken inside the lock would also fix the return value. But the cleanup would still run unguarded, so I prefer doing both inside the lock. I'll check that `Unregister` doesn't touch the error handler in a way that depends on `_previousErrorHandler` being restored first; here it already has been.

Separately, `ActiveWindowClass` only wraps a private `ReadActiveWindowClass` in the lock, and nothing else uses that helper. I'll fold its body into the locked block so it is obvious that every X call there runs under the lock. Behaviour stays the same: a nonzero `XGetWindowProperty` result, an empty property, or a missing class hint each give null, and all buffers are freed as before. A test should register one hotkey that fails and one that succeeds from parallel threads, and assert that each call returns its own result and that only the successful one keeps a handler.